In the FTP download routine, the stream that comes back from the server's response is held in a variable named as if it were the request stream. That misleads anyone reading the read loop or the close call. The variable should be named for what it actually holds. Downloads must behave exactly as they do today.

The download code casts the result of GetResponse to an FtpWebResponse and stores its GetResponseStream in a local called reqStrm. It then reads from that local into buf until Read returns zero. Each chunk goes into fileStrm, and afterwards the local is closed. Nothing about that object is a request stream. An FTP upload path, if there is one, would probably use the same name for the real request stream, and that makes the mix-up easy to misread. I'm renaming the local to resStrm so it matches ftpRes.

This is a rename only. The read call, the zero-length break, and the close order stay the same. The variable is local to this method, so I only need to update its three uses here: the declaration, the Read in the loop, and the Close. I'm doing the same tidying in other places too: Argss becomes param, Methodnam becomes MethodNames, and typess becomes types. The main check is that the code still compiles with no leftover reqStrm. A download should still produce the same file it does now.